In the Camera constructor, the local variable holding the viewport's width and height is named `vol`. The name is unclear and reads like "volume", which makes the initial scale and CameraRenderInfo setup harder to follow. It should get a descriptive name, and behaviour must stay exactly the same.

The constructor builds a Vector2 from View.Width and View.Height and stores it in `vol`. It then uses it twice. It divides View.Width and View.Height by its components to get the starting scale, which the existing comment notes is (1, 1) at construction. It also passes it as the world view size into CameraRenderInfo along with Vector2.Zero and the SpriteBatch. Because of the name, a reader has to trace the value back to learn that it is simply the viewport size, so I'm renaming it to `viewSize`.

This is a local rename only. No field, parameter or public member changes, so no other file needs touching. I'm deliberately not simplifying the scale expression to a literal (1, 1). The division shows the relationship the comment describes, and replacing it would be a change in logic, not a rename. A test should confirm that a freshly built Camera still has CamInfo with scale (1, 1) and a view size equal to the viewport dimensions.